The connector code still lives under the old Daldalio.Lorverio namespace tree. The product is now Adaxes, and every connector type should sit under Daldalio.Adaxes with matching imports. Otherwise the Azure store code stops resolving the renamed shared libraries and no longer builds.

AzureADCriteria2LdapFilterConverter is declared in Daldalio.Lorverio.Directory.Connectors.Azure.Store. It imports Configuration, Criteria, Schema, Schema.Constants, Interop.Adsi.PersistentObjects and Ldap, all from the Lorverio root. Its base class, Criteria2LdapFilterConverterBase, and the other types it uses probably move to the Adaxes root together with the rest of the project. So the old using directives would stop resolving. Renaming the root segment in both the imports and the namespace is a purely mechanical change. The sibling files in the same Azure.Store namespace, and the OnPremise converter, need the same rename, or references between them break.

I keep the change to the namespace root and leave the class body alone, so filter conversion behaves exactly as before. Other places also carry the product name, such as the "Lorverio" AdsPath provider string and TryGetLorverioSchemaPropertyName in the search result source. Those need a look at the same time, and the rest of the solution needs a search for stray Lorverio references. A build check plus the existing converter tests, producing the same LDAP filters, should pin this down.